In CompleteInstructionServiceCallAsync, a successful (200 OK) response still has its body read synchronously into a variable that nothing uses. That blocks the async call for no benefit. The exception log message also uses needless interpolation. The method should report success without the wasted read.

Today, when the response status is OK, the method calls response.Content.ReadAsStringAsync().Result and stores the text in instructionResponse. It then logs "CompleteInstructionServiceCallAsync Successful" and returns true. The string is never used. Calling .Result inside an async method blocks a thread while the body downloads. In some synchronization contexts that pattern can also deadlock. Any failure during that read lands in the catch block, which turns a call the server already treated as successful into false. Dropping the read removes all of this, and the return value for OK stays true. I'm not changing it to an awaited read, because nobody needs the content; awaiting would just keep useless work.

In the catch, the message $"Unexpected error. " has no placeholders. I'm making it a plain string literal. The logged text is the same and the analyzer noise goes away. A test should check that a 200 response returns true and logs the success line. The test content's read method should never be called, so a stream that throws on read should not change the result.